The MsBox carrier's probes are meant to stay connected when nobody holds it. Today, though, letting go of the carrier ends fullscreen at once. The player then cannot insert those probes into the left box, and the probe ghost previews disappear. Also, the reported combination channel is only refreshed when something asks whether the probes are socketed correctly, so it can show a channel the probes have since left. Switching steps, resetting sticky probes and retracting probes can also miss probes of the current step that are not part of the carrier's general probe list. All of these should behave consistently.

Right now `_Process` works out fullscreen on the spot. It is true only while `SelfInteractable.Interactor` is set and at least one valid probe is visible, and the value goes straight into `PostProcess`. Nothing keeps it once the carrier is released. `IsHeldBy` also needs an interactor. So a carrier like MsBox, whose probes are supposed to stay connected unmanned, loses fullscreen and every held-by check as soon as the holder lets go. That is exactly when the probes still need to go into the left box. The ghost-shape handler in the probes tooling also only looks at the interactor, so the ghosts hide too.

I want fullscreen to be a public, readable state. It is true when a probe is visible and either someone holds the carrier or the carrier was already in fullscreen when it was released. Each frame in `_Process` I record whether the carrier is in fullscreen and requires unmanned probe connectivity. Fullscreen then "sticks" only for those carriers, and only while probes stay visible. Once the step hides the probes, the visibility term makes it false right away, and the next frame clears the flag. One edge needs a look: the probes are hidden and shown again with no `_Process` in between. The flag would then still be set. I think that is harmless, since the carrier was effectively still in fullscreen.

For a carrier that does not need unmanned connectivity, the flag is always false, so releasing it behaves as before. When nobody holds the carrier, `IsHeldBy` will return the fullscreen state for any peer. The left box is open to whoever does the inserting. While someone does hold it, the authority check stays as it is. The ghost handler should also accept fullscreen as well as an interactor.

The combination channel is the second problem. `CurrentCombinationChannel` is a stored value written only inside `ProbesAreSocketedCorrectly`. If a probe is desocketed and nobody calls that check again, readers get an old channel. I could reset the field on every desocket path, but there are several: step changes, retraction, and manual pulls. Missing one would bring the bug back. I would rather make the property compute the channel every time it is read, from a private helper that contains the current channel search. `ProbesAreSocketedCorrectly` then only compares that result with -1. The search loops over the step's probes and their accepted channels on each read. That is probably cheap, but callers that read it every frame are worth a glance.

`ResetProbeSticky` and `RetractAllProbes` loop over `AllProbes` only, and `SetProbesEnabledState` over `AllProbes` and the new step's probes. The step being left can select probes that the general list does not include. Those probes can stay socketed or sticky after a step change. I will capture `CurrentProcedureProbes` before reassigning `CurrentProbeStep` and include those probes in the loop, along with the new step's probes. `ResetProbeSticky` and `RetractAllProbes` should also include `CurrentProcedureProbes`, and the duplicates are removed in `RetractAllProbes`.

Tests should cover these cases. An MsBox-style carrier grabbed with visible probes should stay in fullscreen after release and report held for an arbitrary peer. It should leave fullscreen once the step hides its probes. A normal carrier should leave fullscreen on release. `CurrentCombinationChannel` should read -1 right after a probe is desocketed, without calling `ProbesAreSocketedCorrectly` first. Finally, changing steps should desocket probes of the previous step that are not in `AllProbes`.